The sort descriptor's expression property is registered, and announced in change notifications, as "SortExpression", while the CLR property is named SortingExpression. Code or bindings that listen for changes by the real property name never hear about them. The registration and notification should use the actual property name.

Today SortingExpressionProperty is registered with DependencyProperty.Register under the name "SortExpression". OnSortExpressionPropertyChanged then calls OnPropertyChanged("SortExpression"). So both the dependency property's registered name and the INotifyPropertyChanged event use a name that does not match the public SortingExpression property. A listener that filters PropertyChanged on "SortingExpression" never fires. Anything that looks up the dependency property by its CLR name also probably fails.

The simplest fix is to rename both strings to "SortingExpression". I could instead rename the CLR property to SortExpression, but that breaks callers. The same mismatch exists in the group descriptor (GroupExpression versus GroupingExpression) and the filter descriptor (FilterExpression versus FilteringExpression). I'm aligning those too, along with dropping their comments that describe the old naming. In another class, the setter for descriptorSynchronizationMode raises "DescriptorSynchronizationMode". I'm changing that notification to "DescriptorsSynchronizationMode", which is probably the name of its public property; I still need to confirm that. Any existing subscriber that checks the old names needs a look. A test should set SortingExpression and assert that PropertyChanged reports "SortingExpression".